The third parameter of DoGet is named `direct`, which hides what it does. It controls whether the request follows HTTP redirects automatically. Callers reading the signature, or passing the argument by name, cannot tell that false means "stop at the redirect and report its Location". The parameter name and its doc comment should say plainly that it is about redirects.

DoGet takes a bool named `direct` and assigns it straight to `request.AllowAutoRedirect`. The summary comment already explains that passing false stops at a redirect so the target can be read from `header`, which stays null when the reply has no Location. The name itself reads like "direct connection" or "no proxy", though, so someone skimming the signature could easily pass the wrong value. I'm renaming the parameter to `redirect` and updating the comment's leading word to match, so the name lines up with the property it sets.

Behaviour does not change. The same value flows into AllowAutoRedirect, and header handling is untouched. I considered inverting the meaning to something like `stopAtRedirect`. I rejected it because every existing positional caller would then silently flip meaning. A pure rename is a concern only for callers using the named argument `direct:`. I still need to search the project for those, since they would stop compiling. Nothing new needs testing beyond the build succeeding.